The GPS part of the program does not work yet. The settings button does nothing: settings are never saved, the receiver's port is never opened and nothing is read from it. Choosing metric units has no effect. Incoming positions never reach the list view or the raw view. The "no signal" check always reports a signal, even before any fix has arrived. I want the settings panel to open and close, with the chosen port, rate, time zone, author and units saved and restored at the next start. Fixes from the port should fill the list in the chosen units. Without a fix, the user should be told so.

Right now `_buttsetting_click`, `_mnumetric_click`, `_timer1_tick`, `_gps2date` and `_gps2time` are empty stubs that return "". `_signallost` always returns "false". So nothing starts the serial port or the polling timer, and decoded sentences have no handler. Every caller that asks whether the signal is lost is told it is not. These are the gaps I am filling now. `_timer2_tick`, `_drawcounter`, `_tokyo2wgs84` and the `_meanaverage` group stay for later.

The settings button works as a toggle. If the panel is hidden, it shows the panel and stops. If the panel is visible, it copies the zone and author text fields into `var_zt` and `var_author`, and the `_cmbsv` index into `var_sv`. Then it writes gps.ini and hides the panel. Last, it closes and reopens `_serial1` on port index plus one and enables `_timer1`. Closing first matters because the user may press the button again with a different port. I write the file one value per line, in exactly the order `_app_start` reads it back: port index, rate index, metric flag, zone, sv, author, goo, am/pm, weather index, document, tokyo, server. I still need to check that order against `_app_start`, because a mismatch would silently swap settings. Each value goes through `Convert.ToString` with `cul`, so numbers and booleans round-trip without depending on the locale. The metric menu sets `var_metric` to "0"; the display code treats "1" as imperial.

The timer tick reads `_serial1.InputString`, appends it to `_txtgpsraw` only while that view is visible, and passes it to `_gps.Decode`. The new `_gps_gpsdecoded` handler updates the position only when `_gps.Quality > 0`. It stores degrees and metres as strings. It also stores radians in `var_gb`/`var_new_lat` and `var_gl`/`var_new_lon`, by dividing by `var_rad`, so distance and sun code can use them directly. It also adds each good fix to the new running sums `mean_lat`, `mean_lon`, `mean_alt` and `mean_count` for the coming mean-average feature. Resetting those sums belongs with that feature. The list view is rebuilt on every decode. Altitude is shown in metres or in feet (×3.281). Speed is in knots from the decoder, so it is shown ×1.852 as km/h or ×1.150779 as mph. The fix row indexes `var_posfix` by `_gps.Quality`, so I should check that the table covers every quality value the decoder can report.

For the date and time helpers, `_gps2date` turns "ddmmyy" into "20yy-mm-dd". This assumes the current century. `_gps2time` keeps only hh:mm:ss and drops any fractional seconds. Both return "" for strings shorter than six characters, which covers the empty values seen before a date or time sentence arrives. `_signallost` returns "false" when quality is above zero and "true" otherwise. With mode "1" it also shows a message box saying there is no signal.

I am not checking checksums in this code. I rely on the decoder to reject a sentence with a bad checksum. A test should prove that such a sentence does not move the position.

The tests need a fake device: a fifo named COMn in the program folder, written with NMEA sentences that carry real checksums. They should cover three cases. First, settings chosen in the panel survive a fresh `_app_start`, and the button hides the panel and enables the timer. Second, a good GGA sets latitude, longitude, altitude and radians; a following GGA with a corrupted checksum is ignored; the raw view shows the exact text; and in imperial units, 545.4 m appears as 1789 ft, with time "10:15:30". Third, `_signallost("1")` returns "true" and shows its message before any fix arrives.